The custom border drawn around a tool strip item comes out wrong when the item is not at the strip's origin. The right and bottom edges are miscomputed, so they draw too wide or too tall. All four edges should hug the item exactly wherever it sits.

The paint routine fills four rectangles around an inner rectangle r, using the WindowFrame brush when the item is enabled and InactiveBorder when it is not. The top and left edges are sized from e.Item.Width and e.Item.Height, which are in item-local coordinates, and this matches a Graphics whose origin is the item's top-left. The right and bottom edges instead subtract r.Right and r.Bottom from e.Item.Bounds.Right and e.Item.Bounds.Bottom. Bounds is in the parent's coordinates, so whenever the item has a nonzero offset those widths and heights grow by that offset, and the edges paint past the item.

The fix is to compute both extents from e.Item.Width and e.Item.Height, the same way the other two edges already do. I would not convert everything to Bounds instead, because the Graphics origin is local. A test should paint an item placed at a nonzero offset and check that nothing is drawn outside its width and height. It should also cover the disabled brush.